The spawnVehicle surface check sometimes gives the wrong answer. It is meant to judge the spawn by the surface directly beneath the player. Instead, it uses whichever non-player collider happens to come first in the list of raycast hits. Because that list has no guaranteed order, a vehicle can be allowed or refused based on a surface that isn't the nearest one. The decision should always rest on the closest non-player hit.

Right now the spawnVehicle branch calls Physics.RaycastAll. The ray starts one unit above the player, points down, and runs two units. The code walks the returned array and breaks at the first collider that is not a child of the player's transform. Just before breaking, it sets validLocation if that collider's name contains Main, Sidewalk, Concrete, Roof or Road. The catch is that RaycastAll does not promise any order. The "first" hit in the array can be something further down, like a road under a thin prop, and that flips the result in either direction. The existing comment about stopping at the first collider shows the intent was "nearest", but array order doesn't deliver it.

I'll drop the break and keep a running closest distance, starting at float.MaxValue. For each non-player hit whose distance beats the current best, I recompute validLocation from that hit's name. That way a later, nearer non-matching collider clears an earlier match. Sorting the array would also work, but it allocates and costs more than one pass. With no non-player hits, validLocation stays false. A test should put a non-matching collider above a Road collider and check the spawn is refused whatever order the hits come back in.